The NetMeeting event connection setup hard-codes the events interface ID as a raw byte array. That is hard to read and can quietly drift from the interface it is meant to match. The lookup should take the ID from the interface type itself and drop the needless temporary and cast.

Right now Init builds a System.Guid from a literal byte array, names it IID_I_INetMeetingEvents, and passes it to m_ConnectionPointContainer.FindConnectionPoint. It gets the result in a local tmp0, then casts tmp0 to IConnectionPoint to assign m_ConnectionPoint. The cast does nothing, since tmp0 is already an IConnectionPoint. Nothing checks that the byte literal actually matches the _INetMeetingEvents interface the sinks implement. If the two ever differed, FindConnectionPoint would fail or hook up the wrong interface.

I'll read the ID from typeof(_INetMeetingEvents).GUID, which comes from the interface's Guid attribute, so there is one source of truth. I'll also pass m_ConnectionPoint straight as the out argument. That removes the temporary and the cast. m_aEventSinkHelpers is still created as before. A test should check that Init still finds a connection point on a real NetMeeting object. It should also check that the new GUID equals the byte-array GUID now in use, so the change doesn't alter behaviour.